The material colour tween finishes faster than its set time. A channel configured to go from 0 to 255 over one second should be halfway after half a second. Reading the current colour should not move the tween forward.

Right now GetCurrentColor calls DoUpdate on every entry in m_TweenMatColorItem before it reads CurValue. Its doc comment even says each call moves the tween one step. So the tween advances whenever the colour is read, not only when a frame passes. If Update also advances the items, which is the intent, each frame probably counts twice. Any other caller of GetCurrentColor would push the tween further too, so I still need to look at where it is called from.

The fix is to make GetCurrentColor a pure read and leave advancing to Update. I should confirm that Update does advance every item once per frame. Otherwise nothing moves after the call is taken out. The comment needs to say the method only reads. The 0–255 scaling stays as it is, and channels without an item stay at 1.

A test should set up a red item from 0 to 255 over 1 s, call Play, run five 0.1 s frames, and assert that red is about 0.5.